Several thin binding wrappers, CommBoxManager among them, carry their own per-class JNI peer plumbing: a static peer-members field plus overrides of JniPeerMembers, ThresholdClass and ThresholdType. They expose nothing but a handle constructor. They should inherit this behaviour from Java.Lang.Object instead, keeping the bindings lean and consistent.

Today CommBoxManager builds a static XAPeerMembers for "com/mivolix/eposdevice/commbox/CommBoxManager". It overrides JniPeerMembers to return it, and derives ThresholdClass and ThresholdType from it. Nothing else in the class uses _members. Its only member is the protected (IntPtr, JniHandleOwnership) constructor, which just chains to the base. So the per-class lookup machinery buys nothing. The same pattern sits in Data, FirmwareInfo and SimpleSerial, and I'll drop all four members from each so they rely on Java.Lang.Object's implementations.

FilterOption is the edge case. It has a registered parameterless constructor that probably uses _members to find and invoke the Java ctor. There I keep the static field and remove only the three overrides. That is worth a second look: its constructor must still reach the right Java class without the overrides.

A test should check that each wrapper still compiles and can still be created from an existing Java handle. It should also check that FilterOption's default constructor still creates a working Java instance.